The SchemaTable accessors hold a lot of ceremony that hides what they do. GetCode sets up a placeholder string only to overwrite and return it. IsCellValueRange and IsCellValueValid declare a result flag as false and then assign the interop result to it. I want these methods to read directly, returning values where they are produced, with exactly the same behaviour for callers. The staging wrapper has similar clutter, including a native call whose result is thrown away.

In SchemaTable, GetCode starts a local code as an empty string. It returns "" early when i or j is out of range and otherwise assigns row[j] and returns it. IsCellValueRange and IsCellValueValid both declare ret = false, never read it, then overwrite it with the result of TNM_IsCellValueRange or TNM_IsCellValueValid. None of these placeholders can reach a caller. The early returns give "" directly, and nothing in between reads the initial false. So I can return row[j] directly and declare ret at the point of the interop call. IsCellValueRange still needs ret because it checks errorCode afterward. IsCellValueValid can return the interop result straight away. The out parameters lowValue and highValue are still assigned before any return, so the compiler's definite-assignment rules are met.

The staging class gets the same treatment. GetSchemaID assigns errorCode = ErrorCode.OK, but nothing reads it before it is overwritten from tmpErrorCode, so that line goes. The temporary id, schema and item variables collapse into direct returns or assignments. The repeated TNM_GetTablePrimaryColumn call is commented as dropping its result. I will remove it, but first I should check that the native side has no needed side effect from it. Tests should pin down that GetCode returns "" for out-of-range indices and the cell value otherwise, that both validation methods pass the native result through unchanged, and that tables load with the same columns and primary column as before.